Dropping a folder from the OS file manager onto the folder tree of the main window should add it as a library, but today the window cannot tell where the drop landed. The native drop handler gets a screen point, and nothing tells the window where the folder tree sits inside the web page. Only drops onto the tree should import. The page should report the tree's box, and its device pixel ratio, to the main window. It should report again whenever that box moves or resizes, so the hit test stays correct as panels collapse or the window is scaled.

The main page builds its layout by hand in a render tree. The folder tree lives inside a "main-directory" div that wraps the MainDirectory component. Nothing on the page captures that div, and the page never talks to JavaScript. OnAfterRender only releases a pending progress report's RenderedCompletion. The main window side is getting a SetFileTreeBounds method that takes a Rect in CSS pixels plus a device pixel ratio, and a hit test that uses them. So the page must supply those numbers, and it must keep them current, because the tree resizes when the directory panel collapses and when the window changes size.

The page cannot measure the div from C# alone, since only the browser knows the layout. I will capture an ElementReference on the wrapper div, using a sequence number not otherwise used in this builder. I will also create a DotNetObjectReference to the page. On first render I will import a JS module and hand it both references through an observeFileTree call. I expect the module to watch the element, probably with a ResizeObserver plus window resize, and to call back into a JSInvokable method with left, top, width, height and window.devicePixelRatio. A single measurement on first render would go stale, and polling from C# would mean repeated interop round trips. Letting JS push changes keeps the window's copy current at low cost. The callback passes the values straight to WindowBase<MainWindow, MainPage>.Instance and does nothing when no window exists.

OnAfterRender has to become OnAfterRenderAsync so the import can be awaited. The progress completion must still fire first and on every render, while the JS setup runs only when firstRender is true. DisposeAsync must dispose the DotNetObjectReference so JS cannot call back into a disposed component. Whether the JS side also needs a disconnect call is worth a look later. The callback can arrive after the window has closed, so the null-conditional on Instance matters. The window already guards against a non-positive device pixel ratio.

A test should pin down the window's hit test rather than the interop. Given a window position and bounds with a ratio of 2, the test should check a few things. A point inside the unscaled box should hit. A point that falls inside only once scaled by the ratio should hit via the ratio and not unscaled. A point outside should miss.